Looking up the managed type for a nested Java class returns null. For example, "com/symbol/emdk/serialcomm/SerialCommConfig$StopBits" should resolve to SerialCommConfig.StopBits, but TypeManager.GetJavaToManagedType gives nothing. Top-level classes such as SerialCommConfig resolve fine. Some nested entries in the barcode ScannerConfig mapping table may also fail to be found, depending on how they are ordered. Every registered Java name, nested or not, should map to its managed type, and unknown names should still give null. Without this, nested enums and parameter classes coming back across JNI can't be wrapped in their bound types.

The mapping entries pair a Java name with a managed name, separated by a colon. For nested types the managed side uses '/' between the outer and inner type, as in Symbol.XamarinEMDK.Barcode.ScannerConfig/AimType or ScannerConfig/DecoderParameters/Tlc39Decoder. Once a managed name is found, the resolver passes it unchanged to Type.GetType. That call has no assembly qualifier, so it only searches the calling assembly and the core library, and it returns null rather than throwing when a name doesn't resolve.

That explains the null for nested types. Type.GetType expects reflection syntax, where a nested type is written Outer+Inner. A '/' is not understood, so any managed name containing one fails to resolve. Top-level types work because their names only use dots.

The smallest fix is to convert the separator at the point of the call, with managedType.Replace('/', '+'). I could rewrite every table entry to use '+', but the '/' form appears throughout the list and probably matches what the rest of the tooling emits, so changing the data is riskier than adapting where it is used. The replacement is safe here because a managed type name never legitimately contains '/'. Namespaces use dots, so the only slashes are nested-type separators. The replacement touches only the managed half. The Java half, which uses '/' for packages and '$' for nesting, is matched separately and stays as it is. The null check stays first, so an unknown Java name still yields null and doesn't hit Replace.

While checking the ScannerConfig entries I noticed two places where the order doesn't look like a plain ordinal sort of the Java names. ScannerConfig$AimingPattern sits before ScannerConfig$AimType, but ordinally 'T' sorts before 'i'. DecoderParams$UpcEanParams sits after Upca, Upce0 and Upce1, but 'E' sorts before 'a'. The list looks like it was sorted ignoring case. If the lookup finds entries with a binary search using ordinal comparison, which I still need to confirm in the search code, those entries could be missed or could push the search the wrong way near them. I'll move both into ordinal order so the table agrees with a case-sensitive comparison. This is harmless if the lookup is linear. I should also scan the rest of the list, and any other package tables, for the same mixed-case ordering, because the same pattern could be there too.

There is one edge case to keep in mind. Because the lookup has no assembly qualifier, nested types only resolve if they are compiled into this assembly. The comment already says this, and I'll extend it to explain the separator conversion. Deeper nesting, such as DecoderParameters/Tlc39Decoder under ScannerConfig, becomes ScannerConfig+DecoderParameters+Tlc39Decoder. Replace handles that because it converts every slash.

The tests should lock in four cases. First, a nested Java name, "com/symbol/emdk/serialcomm/SerialCommConfig$StopBits", resolves to typeof(SerialCommConfig.StopBits). Second, a top-level registered name still resolves to SerialCommConfig. Third, unknown names, both inside a registered package and in an unregistered one, return null rather than throwing. Fourth, the tests should call TypeManager.RegisterAppPackages first, the way the runtime does at startup. It would also help to exercise round-trips through JNI on SerialCommConfig and the Values and ValueOf helpers on its nested enums. Those paths depend on nested wrappers being resolved, so they would catch this problem in normal use.